The UI tests that drive the forms against the real database create their sample records with a "t10" marker in their names and codes: users, departments, positions, attendance marks, units, social-security numbers, year plans, HR documents and reminder employees. That marker means nothing to anyone reading the tables or the tests. I want every piece of test data in this file to use a plain "test" marker instead, so leftover rows and files are obviously test data and easy to find and clean up. The tests should check exactly what they check today.

Right now most tests in this file write into the live tables through the forms and then read the rows back with Sql. To keep its rows apart from real data, each one uses a literal with a "t10" prefix, lowercase in names ("t10部门", "t10职位", "t10单位", "t10_user_longname") and uppercase in codes ("T10", "T10GH", "T10TX"). The prefix is opaque. Someone looking at Parttable, Agetable or SbInfotable after a failed run cannot easily tell those rows are fixtures, and a query for leftovers has no clear pattern to search for.

The fix is a pure rename. Wherever "t10" is the lowercase marker I use "test", and wherever it is the uppercase code I use "TEST", so each value keeps its current case. I am not pulling the literals into a shared constant. Many of them sit inside SQL strings, for example "where mingc = 'test调休'" or the LIKE 'test单位%' check, and inside expected-value arrays. Keeping them literal leaves each test readable on its own, and this stays a simple find-and-replace with no change to how the tests are built.

Every occurrence has to move together, or a test will write one value and assert on another. That covers the value typed into the form, the SQL where clause that reads it back, the grid lookup in Select, the Assert.Contains predicate, and the expected arrays. The Yearfrm path "/tmp/test年度计划.doc" appears in both the textbox and the expected strpath. The HR document name drives the temp file name, the expected DocPath "HRfile/test人事制度.txt", and the DownFile source path. The reminder test inserts 'TESTTX' into Epeotable and must delete the same Gonghao in its finally block, or it leaves a row behind that shifts the contract-expiry count on later runs. In the login test, "test_before" is both the value seeded into ManageRole.name and the value asserted afterwards, so those two have to match.

The new values are slightly longer, so I need to check the column and field widths. "test_user_longname" is one character longer than before. That test deliberately uses a long login name, so if txtDlm or the user table has a length limit, the test's meaning could change. "TEST" replaces "T10" as the Bjtable biaoj mark. "TESTGH" and "TESTTX" are each one character longer as Gonghao values. Those widths still need a look in the schema and in any MaxLength set on the form controls.

I also need to confirm that nothing real already uses these names. "test_nobody" must still be absent from Menbertable for the "用户名称不存在!" assertion to hold. The Lttableinfo check with LIKE 'test单位%' must return zero rows, and like before it matches anything starting with that prefix. Department number '910' and the generated nums do not change. The related code files do not change either, since only the data values move.

The tests themselves pin the outcome. Each one should pass with exactly the same assertions and only the new values, so the run order and the counts are unchanged: the single Agetable row after a duplicate save, the 0 and 1 counts after a rename, and the n+1 reminder count. After a full run, a search for "test" prefixes in the touched tables and in the temp and HRfile folders should find nothing left behind beyond what the tests already leave today.